The flight-plan code that is being brought in (waypoints, procedure legs, route import) refers to enum members that our shared enums do not have. Approach categories from the navigation data, extra waypoint and owner kinds, the newer nav fix kinds, an explicit airway direction, more plan types and some alternative names for existing limits are all missing, so that code does not build. Please extend the shared enums so every name it needs exists. Names that mean an existing kind must keep that kind's number, so stored plans and data keep their meaning.

The shared enums cover only what the older code needed. AirwaySegmentDirection stops at Backward, AirwayType knows Victor, Jet and Both, SpeedConstraint has NoRestriction and AllAircraft, FlightPlanType has IFR and VFR, and FPWaypointType ends at VFRPatternPoint = 16. The incoming flight-plan pieces, such as the new FPWpt class that XmlSerializer saves, and the code that reads navigation data, use other names. Some of these are new kinds. Others are just different words for kinds we already have.

I am sorting the needed names into two groups. Real new kinds get fresh numbers above the current highest one: Explicit = 3 for airway direction, FPWaypointType 17 to 23, FPWptOwnerType 7 to 14, FlightPlanType 2 to 4, NavFixType 12 to 17, STARSegmentType CF and CT at 7 and 8, and AltitudeConstraint UserSet_Above_Below = 13. Aliases reuse an existing number. Low is 1, the same as Victor. NoConstraint, AtOrAboveAltitude1 and AtOrBelowAltitude1 sit on 0, 2 and 3. SpeedConstraint's NoConstraint and None are 0. In ApproachType, VORDME, LOCBackcourse, RNAV_GPS and NDBDME share 2, 1, 8 and 9. The navigation-data categories with no matching kind start at 30. SpeedConstraint.AtOrBelow = 2 has to agree with WptSpeedConstraint, whose comment says it uses the same numbers.

VB allows several members with the same value, so aliases cost nothing at the call sites and keep stored integers meaningful. A mapping layer or a second parallel enum is the other route; TERPLegType and WaypointType already read TERP_Leg.Type that way. Here, though, the callers want the very same type, for example FPWpt.AltitudeConstraint or Type. Separate enums would force casts everywhere and risk the numbers drifting apart. Leaving gaps before 30 in ApproachType keeps the new categories clear of the existing kinds.

Duplicate values do have a downside. ToString and Enum.GetName return only one name for a shared number, and which one is not something I want to depend on. XmlSerializer writes enums by name, and FPWpt is saved that way. I need to check which name it emits for a value like 0 in SpeedConstraint, and that older files with the original names still load. Code that switches on these enums must not list two aliases as separate Case branches expecting different behaviour. FPWptOwnerType.Approach = 3 is placed at 3, so I need to confirm what, if anything, already uses that number. The FLIGHTPLANTYPES comment relies on INTERNAL_SIMBRIEF = 100 never matching a FlightPlanType value. The new values 2 to 4 keep that true.

Beyond this file, the remaining build errors in the flight-plan code probably need a separate look. Any place that lists or displays these enums, such as a combo box filled from Enum.GetValues, may now show duplicates or new entries and should be checked. I also need to confirm that nothing persisted or sent elsewhere relies on FlightPlanType being only 0 or 1.

Tests should lock down the numbers: each alias equals its original, and each new member has its stated value. SpeedConstraint and WptSpeedConstraint should agree for 0 to 2. One test should round-trip an FPWpt through XmlSerializer with aliased values, such as AltitudeConstraint 2 and SpeedConstraint 0, and check that the numbers come back unchanged. Another should load a file written with the old names.